The caption drawing code creates a Font and a StringFormat every time the caption is drawn and never disposes them. Both wrap native GDI+ resources, so repeated redraws leak handles until the finalizer runs. Each draw should release what it creates.

Right now the caption is drawn into a 90x24 rectangle below the picture. The call passes a `new Font(_fontName, FontSize)` inline and a `StringFormat` with centered alignment that is only held in a local. Neither is ever disposed. These objects hold native GDI+ handles, and this path runs on every repaint. The handles therefore build up until the garbage collector gets around to finalizing them, and under frequent redraws that can exhaust GDI resources. `Brushes.White` is a shared stock brush, so it must not be disposed.

The fix is to put both the font and the format in `using` blocks around the `DrawString` call. I could cache a Font in a field instead. But `_fontName` and `FontSize` can probably change, so caching would need invalidation and a disposal point on the component. Scoped disposal keeps this local. The caption still draws before the null-image check, so a missing image keeps the label. A test could check that a repeated redraw does not grow the GDI handle count, though that is hard to pin down reliably.